A refused Acknowledge should undo an activation using the ticket the server returns with the activation answer. Today the client has to come up with its own ticket. Clients should be able to acknowledge with what the server gave them, and the test should prove this works.

In RefusedAcknowledgeUndoesTheActivation, the test reads only "Ack" from the Activate answer. For the valid acknowledge it passes a ticket from the test's own Ticket() helper, which probably builds one locally with the shared key. On the server, WSWorker now puts a fresh ticket in the activation result next to Ack and Keys, built from the same key that Acknowledge checks against. So the test should use what a real client gets back and stop making its own.

I'll keep the XElement from Activate and read both "Ack" and "Ticket" from it. The stale ticket "20200101000000-00" must still get 3014 and leave Tries at 2. Then the returned ticket, with refusal, must give 0, drop Tries to 1, mark the history row inactive and record Result 101. The Ticket() helper may now be unused, which needs a look.